The login test that picks the second server from the patch list leaves that choice in place for the whole test process. Config's update address reads this process-wide choice, so tests that run afterwards can end up pointed at the wrong server. The test should put the choice back to the default when it ends, including when one of its assertions fails, so no later test depends on the order tests run in.

In this test I tap "ItemPatch : 1" in PanelPatchList and check that "Birch" is shown. Then I log in and confirm that Msg.serverID is 2 and that MyPatch.txt starts with "Birch". Choosing that item probably sets the static PatchDlg.PatchIndex, and nothing resets it. Config's update address reads that index, so any test that runs later in the same process and checks for or downloads a new client version would probably reach the Birch entry instead of the first server. That becomes a real risk now that the start-jobs test for a new client version really downloads and writes OBB.txt.

I wrap everything from the tap onward in try, and in finally I set PatchDlg.PatchIndex back to 0. That way the reset also happens when an assertion throws partway through. The class is IDisposable, so resetting in Dispose would also work. I keep the reset next to the step that sets the index, because this test is the only one that changes it and the reason stays clear in one place. Every assertion stays exactly as it is. The test still checks the Birch selection, serverID 2 and the MyPatch.txt contents, and a test that runs after it should find the index back at 0.